The archive record form does not build, or cannot check whether the archived file is readable, because its fallback store is declared with the wrong type. The check should work with both a supplied store and the default runtime-created store.

In FrmArchiveRecord, the branch that is not hiding BtnRecordAudio sets `sourceStore` to either `centerStore` or `SilaArchiveCenterRuntime.CreateStore()`. It then builds a `VelratoArchiveFileRef` and, inside `Task.Run`, opens and immediately disposes a stream to test read access. The local is typed `VelratoArchiveFileStore`. Both candidates of the `If(...)` are probably `VelratoArchiveCenterStore` values. That type mismatch is likely a compile error under Option Strict, or at best a narrowing conversion that can fail at runtime.

I will declare the local as `VelratoArchiveCenterStore`. I could cast the result to the file-store type or drop the type and let it be inferred. A cast would force a center store into a shape it may not have. The explicit type keeps the intent readable. The reference stays a `VelratoArchiveFileRef`. I still need to confirm that whatever the lambda calls on `sourceStore` exists on the center store. A test should open the form twice: once with `centerStore` passed in and once with it left Nothing. Both paths should reach the read check, and the button visibility should follow the outcome.